The FLS scheduling data classes still switch on dimension IDs that other files are moving away from, and the FLS dimensions are not spelled the same way across files. The FLS data classes should resolve order and technology dimensions against the shared planning-board dimension enumeration. This lets rows, colours and grouping find the right element.

Right now `GetDimensionElement` switches on `PlantafelDimension.ID` with case labels `FlsPlantafelDimension.FlsFertigungsauftrag` and `FlsPlantafelDimension.FlsTechnologie`. The order case delegates to the base implementation, the technology case goes to `FlsTechnologie`, and anything else returns null. Code elsewhere is moving to the enumeration under `WindowsControlLibrary.BaseControls.PlantafelControl.PlantafelDimension.Enum`. One neighbouring class switches on the same ID with `(int)` casts of that enum for FlsFertigungsauftrag, FlsTechnologie and FlsArbeitsgang, and I want this class to match it. Otherwise the two classes could drift apart, with an ID matching in one and falling through to null in the other.

I'll use the fully qualified, int-cast enum members, since `ID` is compared as an int and a bare `PlantafelDimension` name would probably resolve to the parameter's type rather than the enum. Whether `FlsPlantafelDimension` is still used anywhere needs a look. The behaviour is meant to stay the same. A test should check that the order dimension still reaches the base implementation, technology still reaches `FlsTechnologie`, and an unrelated dimension still returns null.